In the envelope management form, the two undo actions are swapped. Undoing the last step of an envelope only reverts the one selected document row. Undoing the last step of a document reverts every line of whichever envelope was last received in this session, which may not even be the envelope on screen. Each action should do what its confirmation message says: the envelope undo covers all documents of the selected envelope, and the document undo covers only the selected document.

VolverAAtrasSobre loops over dgvDocumento.SelectedRows. That grid has MultiSelect off, so at most one document is undone, even though the action is about the whole envelope. VolverAAtrasDocumento loops over Cls.MesaEntrada.lst_MesaEntradaLinea. In this form Cls.MesaEntrada is only assigned in recibirSobre, so the loop touches every line of the envelope last received in this session. That can be the wrong envelope, or, probably, nothing useful if none was received. The loop bodies are right: each stamps the last movement of a line with the undoing user and time and saves it, without deleting anything. Only the source of the lines is wrong.

So I keep the bodies and change only what they iterate. The envelope version walks sobreSel.lst_MesaEntradaLinea. The document version walks a one-element array holding documentoSel, so the body stays the same without restructuring it. I should still check that sobreSel and documentoSel are set whenever these menu items are enabled. A test should pin down two things. Undoing an envelope marks the last movement of every one of its documents as annulled, not just the selected one. Undoing a document annuls only that document's last movement and leaves the other lines and other envelopes alone.